The batch tokenizer breaks on larger inputs and on input that ends mid-token. A token longer than the fixed buffer overflows it, and a token that runs into the end of the input reads past the string. The tokenizer should handle input of any length and finish its last token cleanly at end of input.

Today the scanner loop runs only while loop is set and iBatch is below iBatchLimit, with a char buffer fixed at 200. In states 1 and the later accumulating state, it stores ch, advances position and then reads sAll[iBatch] without any bounds check. If a token reaches the end of sAll, that read goes past the limit. And if the loop condition trips first, a partially built token is left in the buffer and never emitted. A token longer than 200 characters also overflows the buffer. I size the buffer to iBatchLimit, since no token can be longer than the input.

I keep the loop running while state is nonzero, even past the limit. In the accumulating states I substitute 10, a newline, for any read beyond iBatchLimit. A newline should look like a normal terminator to the state machine, so the token gets finished the usual way and no special end-of-input path is needed. I still need to confirm that every nonzero state actually consumes 10 and returns to state 0; otherwise the loop could spin forever.

Tests should pin down three things: input ending in the middle of a token, a single token longer than 200 characters, and empty input.